In SpawnPlayers.Start, the list that holds the skin indices handed out to enemy players is called `array`. In TakeObject, the heaviness flag is called `rr`. Neither name says what it holds, so the spawning and throwing code reads poorly. These locals should get descriptive names, and gameplay should not change in any way.

Start builds a list of distinct skin indices drawn at random from [0, numb). It skips the player's current skin, which is read from the "CurentScin" PlayerPrefs key. It keeps drawing until the list has as many entries as the transform has children. Each spawned EnemyController then gets one entry through SetScin(array[i]). The list is named `array` even though it is a List<int>, which is misleading. I'll rename it to `scins` to match the surrounding `exscin`, SetScin and "CurentScin" naming. In TakeObject I'll rename `rr` to `heavy`, both in isHeavy and in the copied heaviness block inside the throw path.

These are purely local renames. No field, serialized name or public signature is involved, so nothing outside the methods needs updating. The existing comment says the while loop ends only if SkinsNumber - 1 is at least the number of spawn points. I'm not touching that here. A test should only confirm that the behaviour is identical: each enemy still gets a distinct skin that differs from the current one, and heavy throws still cost EnduranceThrowHeavy.